In the leader lounge's window, LeaderTalents picks up the wrong tabs. The window shows the lounge's info first, then the leader shop, then the talents. So the code treats the info tab as the shop and the shop tab as the talents. It should pick up the actual shop and talents tabs, so that switching and hiding act on the right ones.

LeaderTalents finds the UITabGroup in the current in-game window. It then looks up the child "Tab1" for shopUITab and "Tab2" for talentUITab. In the lounge's window, though, Tab1 is the building info panel, Tab2 is the leader shop and Tab3 is the talents. So every use of shopUITab hits the info tab, and every use of talentUITab hits the shop. That probably explains why the talents tab doesn't hide properly when there is no leader. The simplest fix is to shift the lookups to "Tab2" and "Tab3". I'll add a comment giving the tab order so the next person doesn't have to work it out again. Both lookups still tolerate a missing child through their null checks. Searching for tabs by their content would be sturdier. But the rest of the code already addresses tabs by name, so I'll stay with names here.

A test should build a leaders' lounge with no leader and open it from the radial info button. It should then check three things. First, that Tab2/LeaderShop is present. Second, that Tabs/Tab3 is absent, since the talents tab stays hidden. Third, that the radial upgrade button still lands on Tab1's BuildingInfoPanel with its upgrade button.